When a navigator's position is changed and that move is written to position storage, the form validation it triggers refreshes the same navigator and stores the move again. I want each move written to storage once, with the storage updated after that handler returns.

Today, when PositionStorageUIID is set, the position-change path builds NavigatorEventArgs and fires ChangePositionStorage through EventFiringProxy. A handler leaving Result false vetoes the move. The trouble is that handling this event runs form validation, which probably calls UpdateNavigatorByGridId and refreshes this same navigator. That re-enters this path and fires ChangePositionStorage again before the first call has returned, so one move is stored twice, or stored in a half-applied state.

I'll add a _storingPosition field next to _changingSelector. I set it just before firing and clear it in a finally block, so an exception in a handler can't leave the navigator stuck unable to store. The storage check then also requires the flag to be clear. The re-entrant call skips storage, and the outer call writes it once on return. I still need to check what the nested call should do with result when it skips, and whether it vetoes or proceeds. A test should count ChangePositionStorage firings when a handler forces a navigator refresh: exactly one per move, with the flag reset after a handler throws.